Callers written against other spellings of the order API no longer compile against the order builder. They use names such as Buy, Sell and ShortSell for the side, Null, A and Futures for AccountType, Day and GoodTillCancel for Expiration, EQUITY, Equity, Stock, OPTION and Pair for SecurityType, and Target and Benchmark for PairType. They also pass a second flag to SetStagedOrder and name the pair spread argument spreadPoints. These callers should build and run unchanged, and each spelling should send exactly the same value on the wire as the member it stands for.

Right now the builder's nested enums each have a single spelling per member. The side enum uses BUY, SELL, SELLSHORT and so on. AccountType stops at MarginAuto, Expiration at NOW, SecurityType at CHAIN, and PairType at Formula. SetStagedOrder takes only claimIsRequired, and SetMitaTiaPairParameters calls its spread argument spreadLimit. Code that uses the other spellings therefore fails at compile time: an unknown enum member, a call with too many arguments, or an unknown named argument.

Enum aliases are the lightest fix. Buy = BUY, Day = DAY, Pair = SYNTHETIC and the rest share the integer of their target. The builder writes these enums as integers, for example (int)pairType into PAIR_SPREAD_TYPE, so the server sees no difference. I prefer this over translation helpers or duplicate overloads, which would spread the mapping around the code. Some aliases carry meaning, not just a spelling. Null and Futures map to DEFAULT_ACCT_TYPE and A maps to Cash. Target maps to DollarPrem and Benchmark to RelReturn. I will note these choices in comments so nobody mistakes them for plain case variants. The same aliasing is being done on FieldType and Severity, so the approach stays consistent across parts.

For SetStagedOrder I add an optional generateOrderTagForDisplay parameter that defaults to true and does nothing. The order tag is already made when the builder is created, so older two-argument calls only need to compile. I will document that the flag has no effect. For the pair parameters I rename spreadLimit to spreadPoints and keep it feeding PAIR_SPREAD. That renaming breaks any caller that passes spreadLimit by name, so I still need to search the project for such calls and update them.

Aliases have side effects worth checking. ToString on an aliased value may print either name. Enum.GetNames and Enum.GetValues now return extra entries, so any code that lists these enums to fill a list or build a lookup would see duplicates or collide on keys. EQUITY and Equity differ only in case, so a case-insensitive Enum.Parse could be ambiguous. I will look for such uses before relying on names anywhere.

Tests should assert that each alias equals its target's integer, for example Buy against BUY and Pair against SYNTHETIC, with Null and Futures mapping to DEFAULT_ACCT_TYPE and Target to DollarPrem. A test should show that SetStagedOrder called with two arguments still writes TYPE as UserSubmitStagedOrder and keeps the existing order tag. Another should show that passing spreadPoints sets PAIR_SPREAD, and that leaving it null sets nothing.